When several controls are selected in the designer and I drag to resize or move them, only the first selected item changes. Every other label, grid or picture stays put. All selected items should follow the mouse by the same amount.

In the mouse-move handler, each selected control in selectedlable and selectedpic has its size or position adjusted by e.X - PrevX and e.Y - PrevY. Right after handling each control, though, PrevX and PrevY are set to e.X and e.Y inside the loop. So the first control gets the real delta and every later one gets zero. The handler already sets PrevX and PrevY once after both loops finish, so the per-item assignments inside the loops do nothing useful and cause the bug. I'll delete them and rely on the update after the loops. Caching the delta in a local first would also work, but it isn't needed.

The same pattern appears in the label/DataGridView and PictureBox branches, including the try/catch variant, in the sibling designer files. Those need the same fix.

A test should select a label and a picture box, send one mouse move, and check that both change by the same delta.